Several private methods in the simulator form have misspelled names: the ICOOL submission helpers are spelled "Sumbit" and "Rusult", and the real-robot connection helpers are spelled "Conect" and "DisConect". One of the comments that explains the submission state sequence repeats the misspelling. These names make the code harder to search and read, and a reader may wonder whether the odd spelling is deliberate. The methods should be spelled correctly everywhere they are declared, called or mentioned, with no change in behaviour.

The form has four private helpers whose names are misspelled. ICool_StopToSumbit asks the user whether to create an ICOOL submission file. ICool_GenerateSumbitRusult writes that file. ConectRealRobot opens the connection dialog for the real robot, and DisConectRealRobot closes the WheelBot_Real. None of them does anything wrong. Only the spelling is off, and it is the kind of thing that breaks a grep for "Submit" or "Connect" and quietly misleads the next reader.

A straight rename of each method to ICool_StopToSubmit, ICool_GenerateSubmitResult, ConnectRealRobot and DisconnectRealRobot is the right scope. I could keep the old names as thin wrappers, but these methods are private, so nothing outside the class can bind to them. An alias would only keep the misspelling alive. The signatures stay exactly as they are. StopToSubmit keeps its optional show_str parameter, and the bool and int return types do not change. Every caller therefore compiles unchanged once the name is updated.

The callers I need to touch are these. The game-end path calls StopToSubmit and then GenerateSubmitResult as it steps iSubmission through 1→2 and 3→4. The pause handler returns early when StopToSubmit reports acceptance. The stop handler calls StopToSubmit with no argument in ICOOL mode. The robot deselect path calls the disconnect helper for RobotID.Real_Blue, and the click handler calls the connect helper before SelectRobot. The comment above the iSubmission sequence names ICool_StopToSumbit in prose, so it needs updating too. If it is left alone, the comment points at a method that no longer exists. I should also search the rest of the project for the old spellings, for example in designer files or reflection strings. That is unlikely for private members, but I still need to check. The user-facing LanHelp strings such as "Create a ICOOL submission FILE?" are already spelled correctly, so they stay as they are.

The one edge case to watch is the state-machine timing. Accepting inside StopToSubmit sets iSubmission to 3, the check that follows runs in the same tick, and iSubmission is reset to 0 at the end. The rename must not reorder those statements. Since only identifiers change, the order and conditions stay the same. The one StopToSubmit call site that does not pass show_str still relies on the default null.

No new tests are strictly needed, because the compiler catches any missed call site. If there is coverage for the ICOOL flow, it should confirm that pausing in ICOOL mode still skips GamePause when the user accepts. It should also confirm that a game end still leaves iSubmission at 0. For the robot helpers, the real-robot path should still connect only when the dialog succeeds.